Two spots in the data manager carry conversions that do nothing: an integer cast on the selected-number type when saving a changed entry, and an `as` conversion on the number-history lookup. They add noise and may trigger analyzer hints. I want them gone with no change in behavior.

When a changed entry is saved, the long argument list casts several enum-like fields with `(int)`. That includes `IpPbxEntityType`, `SelectedNumberSource` and `SelectedLabelSource`, and also `IpPbxSelectedNumberType`. The last one is probably already an integer, so its cast is redundant. The other casts stay, because those fields are probably real enums. In the history code, `userListQuery.FirstOrDefault()` is followed by `as NumberHistoryList`. If the query is already typed to `NumberHistoryList`, that conversion never changes the result, and the null check that follows still handles an empty query.

I'm dropping both conversions rather than rewriting the surrounding code, because the goal is only cleanup. Before doing so I still need to confirm two things. First, that `IpPbxSelectedNumberType` has the same type as the parameter it feeds, so no overload or implicit conversion shifts. Second, that the query's element type is `NumberHistoryList` or a type derived from it, since otherwise the code would stop compiling. No test should change its outcome. Existing save and history tests should pass unchanged, and the stored selected-number type value should stay identical.